The cherry gacha's ExecGacha is hard to read. The gacha master is held in a variable called gachaMasterById. The dialog callbacks take parameters named _type2 and _window2, and the confirm dialog is cast into a local called qualaRo_Dialog. Other gacha classes in the same namespace are being moved to plain, descriptive local names, and this method should match them.

Please rename these locals and callback parameters to clear names. Behaviour must stay exactly the same: the same checks, the same dialog texts, and the same draw call on confirmation.

ExecGacha looks up the GachaMaster for gachaId and reads the cost for gachaType through GetConsumeVal. If canExec is 0, it shows the all-owned notice and returns. That happens before the cherry balance is looked at. Otherwise, if AppData.itemData.cherry is greater than or equal to consumeVal, it opens GachaExecDialog. When that dialog's callback gets "closed" and the dialog's isLastTapOk is set, it calls _mainView.StartGacha with GachaMaster.Type.TICKET. If there are too few cherries, it shows the not-enough-cherries dialog instead. The logic is fine. The trouble is the names: gachaMasterById, _type2/_window2 and qualaRo_Dialog read badly, and the numbered suffixes mean nothing. Sibling classes in the namespace are being renamed to master, clone, triggers and so on, so this method should follow.

I'll rename gachaMasterById to master, which is the name the other ExecGacha override is taking. All three anonymous delegates get type and window as parameter names, and the cast result becomes dialog. I could pull the delegates out into named methods, or lift the dialog strings into constants. Both would change structure, though, and this is meant to be a rename only. Keeping the delegates inline also keeps gachaId and gachaType captured the same way. The empty callbacks on the two notice dialogs stay empty. I'm only renaming their parameters so all three delegates look alike.

Things to double-check: the new names must not shadow anything. Inside the confirm delegate, type and window are local to the delegate, and nothing outside uses those names in this method. I should still look at the class for a field or property called master, type or window before settling on them. The condition order must not move. canExec == 0 has to stay ahead of the cherry check, and the comparison stays >=, so a player with exactly consumeVal cherries can still draw. The "closed" string check and the isLastTapOk gate stay unchanged. Nothing else needs to change with it.

No test needs to change, because there is no behavioural change. If I add coverage, it should pin down four things. With canExec at 0, the notice appears even when cherries are plentiful. With cherries equal to the cost, the confirm dialog opens. With cherries below the cost, the shortage dialog appears. StartGacha runs only when the dialog closes after an OK tap.